The order-now break timer refers to the delivery guy's states by names from an older, separate set of constants. These names do not line up with the single set of order-now states that the rest of the game is moving to. The timer should check the full-break and short-break states and, when the break ends, put the guy back into the ready-for-work state. That keeps break timing and the return to the booth consistent with how orders set the state elsewhere.

Right now the break logic reads `GetOrderNowState()` and compares it with casted `SCOrderNowStates` values. `COMPLETE_STATE_ORDER_PLACED` selects `GetOrderNowBreakTime()`, `IN_PROGRESS_ORDER_NOT_RECEIVED` selects `GetOrderNowShortBreakTime()`, and any other state leaves `breakTime` at 0. Once `timeLeft <= 0`, it moves the delivery guy back to the booth, stores `NONE_STATE_WAITING_FOR_ORDER_COMPLETE` and clears the break start time. The order-placing code is being switched to store `(int)SCOrderNowState.eItemOrdered`, so this file has to compare against the same `int`-backed enum.

Otherwise the stored state and the checked state come from different vocabularies. A break might then never match, or it might pick the wrong duration. I could keep the old names as aliases, but consolidating on one enum is cleaner. The new enum has dedicated break states (4 and 5) and a ready state (6), and `eOrderNowWaiting` is aliased to the ready state, so code that tests for "waiting" still matches.

The comment about the full break following a "placed" order probably needs a look, since the new states describe it as following a delivered order. Any remaining references to `SCOrderNowStates` elsewhere also need updating.

A test should pin down three things:
- state 4 yields the full break time, state 5 the short one, and any other state 0;
- after expiry the stored state equals the ready value;
- after expiry the break start time is 0.